The synchronous download and upload calls on the FTP file client finish "successfully" even when the transfer fails. Timeouts, IO errors and other exceptions are logged and then dropped, so a caller waiting on the call cannot tell a failed transfer from a good one. An upload timeout is even logged as "All complete". Synchronous callers need to get the failure back as an exception. The asynchronous paths should keep their current log-only behaviour.

Right now `_download` and `_upload` wrap the whole transfer in catch blocks that only log. `TimeoutException` in upload logs "All complete". `IOException` logs a warning. Any other `Exception` goes to `logger.E`. Nothing leaves the method in any of these cases. That suits the async paths, where the work probably runs on a background thread and there is no caller to receive an exception. The sync entry points call the same private methods after `TryTcp1()`, so they inherit the swallowing. I don't want to duplicate the transfer logic, and I don't want to change the private methods' signatures for every caller. Instead I'll add a `[ThreadStatic]` flag, `rethrowErrors`. The sync methods set it to true around the call and clear it in a finally block. Each catch does `if (rethrowErrors) throw;` so the original stack trace is kept. Making it thread-static means an async transfer running on another thread at the same moment still swallows its errors. An instance or plain static field would leak the setting across threads.

I'll also fix the misleading timeout log so it warns with the message. The existing finally blocks in both methods still run when an exception is rethrown. Whether they reset connection state correctly in that case needs a look. A test should check that a sync download or upload against a failing or timing-out peer throws. It should also check that the async variant does not throw.